The startup/shutdown test is flaky. After Outlook closes, it expects the shutdown message on the last line of the log. Environment info is logged asynchronously and can land after that message, so the test fails at random. It should check that the shutdown is logged after initialization, whatever order other lines arrive in.

Right now the test waits until the log contains "Core initialization" and disposes the harness. Then it asserts that the very last line of the log contains "was shut down because Outlook was closed". The environment information is written from the thread pool, so it is not ordered with respect to shutdown. When it arrives late it becomes the last line and the assertion fails, even though the add-in shut down correctly. Waiting for the environment line before closing would tie the test to that message and still leave room for other background writes. Dropping ordering altogether would be too loose.

So I'll read all lines and find the last one that contains "Core initialization" with Array.FindLastIndex. Then I'll assert that some line from there onward contains the shutdown text. That still pins the shutdown to this run, after initialization. I need to add a using for System so Array resolves. I'll also add a comment explaining why the check is not on the last line.